The folder-existence check returns result values whose names are hard to read and inconsistent, such as NoExistName_No, Exist_Both, Exist_No and Exist_Name. Callers struggle to tell what each result means. The results should have clear, consistent names for both, neither, only the number, or only the name existing.

The existence check counts DataFolder rows matching ContentType plus FolderNo, and separately counts rows matching the name. It then maps the two counts to four outcomes. A null folder is treated as neither existing. The values returned today are NoExistName_No, Exist_Both, Exist_No and Exist_Name, and they read ambiguously. "Exist_No" could mean "doesn't exist" as easily as "the number exists". I am giving the enum members descriptive names: AllExist, FolderNoExist, FolderNameExist and AllNotExist. The counting and branching stay exactly as they are, so only the names change.

Adding new members next to the old ones would leave two spellings for the same state, so renaming is cleaner. The DataFolderExistEnum definition has to change as well, and so does every caller that switches on or compares these values. Services, controllers and any views probably do this, and I still need to search for them. If the numeric values are persisted or sent over the wire, their order must stay the same. A test should check each of the four count combinations, and the null case, against the new names.